Several local names in the core game logic say the wrong thing about what they hold, and that makes the turn loop and the handler checks harder to read than they should be. A GameTimerService parameter is called gameSession. The queue of incoming network messages is called net, and each dequeued message is called go. The loop variable in CanQueueAction holds an action handler but is called key. Each of these should be named for what it actually is. Behaviour must not change at all: no difference in message filtering, duplicate-card handling, or action queuing.

The class constructor takes a GameTimerService parameter named gameSession and stores it in _gameTimer. The parameter name is a leftover from some other idea and tells a reader nothing true, so I'll call it gameTimer. It is a constructor parameter, so renaming it only matters to callers that pass it by named argument. I still need to check whether any call site does that, although with dependency-injection wiring it probably passes arguments by position.

In the turn loop, _network.Room.Data.Messages goes into a local called net. The loop dequeues each item into go. It then skips messages sent by local players, drops a UseCardAction whose UID already appears in _gameState.GameActions, and rejects a card play from anyone other than the current player's playerName or one whose PlayerId falls outside the Players array. Everything left over goes into _events. The names net and go hide what these variables are, which is a queue of messages and one message, so I'll rename them to messages and message. I'm keeping the conditions exactly as they are, including the UID duplicate check, the strict less-than-zero and greater-than-or-equal-to-length bounds on PlayerId, and the order in which the filters run. A more ambitious cleanup could pull the filtering into its own method, but that would be a structural change in a multiplayer path, and the point here is readability at zero risk.

CanQueueAction walks _actionHandlers, skips itself through Equals(this), and returns false as soon as any other handler refuses. Calling the loop variable key suggests a dictionary, which this is not. I'll rename it to handler.

The same kind of tidying is happening elsewhere in the project as part of this pass. In Deck, _riggedCards becomes _riggedDecks and the short names in ToString get clearer ones. A compare-card effect drops its local framework in favour of effectEntry. None of these renames touch public members, so no other file should need edits beyond those. Existing tests of network message handling, meaning local-sender skipping, duplicate UseCardAction rejection and wrong-sender or out-of-range rejection, along with the CanQueueAction veto behaviour, should all pass unchanged. That is the thing to confirm: the code compiles and the results are identical.